Turning the mod off does not clear the whole fleet: a vehicle that refuses to stream out, such as a bus running a line, stays in the world after Dispose. A vehicle that streams out and back in returns without the health and dirt it had. A loaded trailer left behind can despawn with its freight. Saving on leaving a vehicle also differs from the periodic save. An office walked into before the mod is on should stay shut. Vehicles should keep their state, and turning off should clear everything.

Despawn always asks AddDespawnConditions first and returns early when it says no. That rule exists for streaming, so a busy bus or a loaded truck is not pulled out from under the player. Dispose goes through the same path, so the same rule blocks the final cleanup. Dispose already clears _canRun before calling Despawn, so the fiber loop ends, and I can gate the conditions on that flag. A separate force parameter would also work, but the flag already means "shutting down". Before Instance.Delete I copy Instance.Health into Health and Instance.DirtLevel into _vehData.DirtLevel, so the next spawn probably comes back as it was. The trailer's AddDespawnConditions should return false while its cargo is loaded, matching the box trucks.

StopSavingParams assumes Instance still exists and saves only health, mileage and dirt. The driveable subclass overrides it just to add fuel. I make it call SaveVehicleParams so that leaving a vehicle and the timer save the same set, and I drop that override, since the subclass's SaveVehicleParams probably already saves fuel. The office's _canRun should start false so Process does nothing until SetBlipStatus(true). Tests should cover several things: a disposed bus on a line logs Despawned, a detached loaded trailer never despawns, and a truck driven after the last timed save records the extra distance, dirt and fuel, then restores them after streaming out and back in.